Several tests capture what the game writes to standard output by swapping Console.Out by hand, each with its own try/finally restore. This boilerplate is repeated and easy to get wrong. The clans test should capture the battle's log the same way the launch test does, through one shared way of doing it.

In the clans test, the tapping loop runs for up to 600 iterations, or until "ToS_FINISH_TEAMBATTLE" appears. Around it, the test saves Console.Out, points it at a StringWriter, and restores it in a finally block. Afterwards it asserts that "BossClansEffects" never shows up in the captured text. The launch test instead captures ToMenu's output through GameRun.Logged. The GameRun class gets a static helper that takes an Action, redirects output while the action runs, restores the console even if the action throws, and returns the captured text as a string.

Here I wrap only the loop in that helper, so the seeded setup and the "btnGoClansStart" tap stay outside the capture, as they were before. The assertion then checks the returned string directly instead of calling ToString. Behaviour should be unchanged. The test should still fail if the charge effect stops an attack, and should still check teamId=2 and a positive playDamage.